The undifferenced observation class can't do anything yet. Its constructor ignores the orbit type, satellite systems and troposphere model it is given. Building from a raw epoch fills nothing, and refreshing for a station position computes nothing. Single point positioning always returns false with a null result. Saving the ephemeris binary also writes no file. I need these to work for GPS, GLONASS and BDS, with broadcast or precise orbits. Single-difference processing and anyone who wants a standalone code solution for a rover epoch both depend on them.

Right now `UdObsData` is only a shell. The constructor takes orbtype, usedsys and troptype and drops them. `GetFromRaw` and `UpdateDetailInfo` have empty bodies. `GetSinglePosition` sets the result to default and returns false. `SerializeChangeTo` is empty too. Everything downstream reads `prnAll`, `CA`, `CY`, `L1`, `L2`, `SatePos`, `Ele`, `G`, `I`, `T` and the three cut-angle PRN lists, and none of them is ever filled. The single-difference class pairs two of these objects by PRN, so until this class produces data that path has nothing to work on.

First the constructor has to keep its three arguments, since the later steps depend on them. For `GetFromRaw` I'll keep one flat PRN list and encode the system as system*100+PRN, so GPS stays 1–32, GLONASS becomes 101–124 and BDS 201–263. Keeping parallel per-system lists is the other option. I'm not taking it because the single-difference side intersects whole lists with `FindAll`/`Contains`, and a single encoded list keeps that simple. I walk `UsedSystem` in order and skip a system whose raw block is null. `CA` takes C1 and `CY` takes P2, and the phases go straight into `L1` and `L2`.

In `UpdateDetailInfo` I first estimate the emission time from the pseudorange. I use CA and fall back to CY when CA is zero. I evaluate the orbit there, then evaluate it again at that time minus the satellite clock. One small helper dispatches on the PRN's hundreds digit. GLONASS goes to its PZ-90 routine and BDS to its broadcast routine. GPS uses broadcast when OrbitType is 0 and SP3 otherwise. The satellite position then gets rotated by the Earth's turn over the flight time. After that I fill the geometric range, elevation and azimuth, Klobuchar scaled by (1575.42/f)², and the troposphere from Troptype. For f I use 1602 for GLONASS and 1561.098 for BDS. cutAngleMin is in degrees and elevations are in radians, so I must convert before comparing.

Edge cases come up here. A PRN with no orbit is skipped with `continue`. Its array slots keep default values and it never enters any cut-angle list, so consumers must go through those lists rather than `prnAll`. A PRN above the cut angle goes into the L1 list when CA is nonzero, into the L2 list when CY is nonzero, and into the L1L2 list when both are. I'll save the station position in a field so the positioning step can start from it.

`GetSinglePosition` does least squares on CA for the L1 list. It estimates four unknowns, X, Y, Z and one receiver clock, and returns false below four satellites. A separate clock per system would absorb inter-system bias, but it costs extra unknowns. For a first working solution, one clock is what the documentation can promise. It runs at most 10 iterations and stops once the sum of |dx| over X, Y and Z falls below 1e-4. It returns false if the solver fails or the loop never converges. b and l stay in radians and h has trueAntiHeight subtracted. The standard deviations come from Q, with the NEU values rotated through `NEURotation`, and PDOP from the XYZ trace. The serializer writes the GPS, BDS and GLONASS broadcast lists in that order with one BinaryFormatter. Whatever reads the file back has to use the same order, so that still needs a look. Alongside this, the `SdObsData` constructor, `GetDataFromUdObsData` and `GetPhaseModSdf` need bodies, and `RefSV` has to actually read and write refSV.

Tests should pin down several things. The PRN encoding and list order should follow `UsedSystem`. The cut-angle lists need checking at the boundary and with zero C1 or P2. Fewer than four satellites should give false. A synthetic epoch with known geometry should recover the station and the clock. The serialized file should read back in GPS, BDS, GLONASS order.